The calibration code is cluttered with casts and literals that add nothing. Each loop that steps through the four camera views advances the view by casting the enum to int, adding one and casting back. The per-view world point table and the loop that reads it both hard-code 8 as the points per view, even though the comment says this must match totalCornerPoints. If the number of marked corners ever changes, those sites can silently fall out of step. I want this tidied up so it reads plainly, with the per-view point count tied to one source. Calibration output must not change.

There are four loops that advance cameraView with `(CameraView)((int)cameraView + 1)`: the intrinsics loading, the point writing, the extrinsic solve, and the file output. C# already allows an enum plus an int and gives back the enum type, so `cameraView + 1` does the same thing. It keeps the same underlying value and the same loop ends, and it is easier to read. I'm not changing the loop bounds or the view order, only the increment.

The bigger concern is the 8 in the viewpoints table. It appears once as the array's second dimension and once in the `Enumerable.Range(0, 8)` that pulls each row into a VectorOfPoint3D32F. The comment says each view has 8 world points, which must match totalCornerPoints and the 8 marked image corners. Using totalCornerPoints in both places makes that link explicit. I'm keeping the outer dimension at 4 because it counts views, not corners. One catch: an array with explicit sizes and an initializer needs constant sizes, so totalCornerPoints has to be a const and its value must be 8. Otherwise the table of eight literal entries per row won't compile. I'll check its declaration before relying on it. The initializer rows still hold eight explicit points each, so changing the constant later will still mean editing the table by hand. The compiler will at least flag the mismatch.

The form file gets the same kind of cleanup: the float casts on the picture-box sizes and on e.Location are redundant there too. The value worth testing is unchanged calibration output. For a fixed set of marked corners, the object points pushed per view and the rotation and WorldPosition values written out should match what the code produces today.